In the client-saving path of the telephony processor, the call that merges contact persons appears twice, once in each branch for new and existing clients. Tidy this so the merge is stated once, with identical behaviour for both kinds of client and no functional change.

Right now, when client is null, the method creates one through ClientItemsFactory.CreateClientInfo, throwing SimpleErrorMessageException if that returns null, and then calls MergeContactPersons(persons). When client already exists, it assigns Phones and then calls MergeContactPersons(persons) as well. Both branches end with the same call, so it belongs after the if/else. Putting it there states the rule once: phones get replaced only for an existing client, and contact persons are merged either way. It also means a later edit to one branch cannot quietly drop the merge for the other. The factory path throws on a null result, so client is always non-null by the time the merge runs after the branch.

The comment inside the new-client branch describes both cases, so I'll move it above the if. The ordering stays as before: phones are assigned, then persons are merged, then Update(transaction) runs. Nothing else needs to change. To confirm the refactor, a test should check that both a new client and an existing one come out with the merged persons before Update is called, and that an existing client has its phones replaced.